In the hardware library creator, opening a file that isn't a valid library throws, but the current file path has already switched to that file while the old library stays loaded. Pressing Save then overwrites the bad file with the old library. The reader is also left open when deserialization fails. Opening a bad file should leave both the open library and its file path unchanged.

Right now ofdOpenHWL_FileOk sets currentFilePath from the dialog before it calls HwLibrary.Load. If Load throws, for example because the XML is not a library, CurrentLibrary still holds the previous instance but currentFilePath points at the new file. Save then probably writes the old library into the file the user tried to open. I'll move the path assignment to just after Load succeeds. That way a failed load leaves both fields consistent, and the grid is only repointed once the library has been replaced. Catching the exception in the handler would be another option, but letting it propagate while keeping the state intact is the smaller change.

HwLibrary.Load opens a StreamReader and closes it only after Deserialize returns, so a throw leaves the file handle open. That could also block a later save to the same file. I'll wrap the reader in a using block. The loaders for options and project files follow the same pattern and get the same treatment. A test should open a good library, then attempt a bad file and expect it to throw. After calling Save, the bad file's text should be unchanged and the good file should still load with its single item.